The camera roll database sometimes comes up empty or incomplete when it is first used from several threads at once. Lazy initialization lets other callers treat it as ready before the media query has finished. Callers should only ever see a fully loaded database.

The initialization uses a static initDone flag with an initLock lock and checks the flag again inside the lock. The flag is set to true right at the start of the guarded block, before the ContentResolver query runs and before the cursor results fill the static children dictionary. A second thread that checks initDone at that moment, probably in an unlocked outer check before the lock, sees true. It skips initialization and reads a dictionary that is still empty or only partly filled. If the query throws, the flag also stays true, and initialization is never retried.

I am moving the assignment to the end of the block, after the cursor is closed, and marking the field volatile. That way the write is published only after the dictionary is filled, and an unlocked read that sees true also sees the filled dictionary. I keep the lock instead of switching to Lazy<T>, because that is the smallest change. A test should run concurrent first calls and check that every caller sees the full set of children.